Several device calls in the Commander20 SDK report the wrong outcome or send the wrong command. InitDevice, and a sibling method that only sends the init command, return true even when the init or MSDC command to the camera fails, so callers cannot tell a failed setup apart from a good one. SyncTime mounts the camera's USB storage instead of setting its clock. Device time-zone sync fails or picks the wrong zone on hosts whose local zone is not a Windows ID. A forward-port counter also creeps upward after an unsuccessful path. All of these should behave as their names promise.

InitDevice forwards a port after a successful Broadcast and sends two commands through StartDeviceTcpCommunicate and SetMsdcTcpCommunicate. Both helpers return void and swallow exceptions into the log, and InitDevice returns true unconditionally. Forward returns -1 on failure, and the commands are then still sent to that value, so they fail inside the helpers' catch blocks while the caller still sees success. The sibling method near it, which only sends the init command, behaves the same way. I'll make both helpers return bool: true after ExecuteCommand completes and false from the catch. InitDevice then returns the result of StartDeviceTcpCommunicate combined with && SetMsdcTcpCommunicate, and the sibling returns its single result. The short-circuit matters: if init fails, sending SetMsdc is pointless. The _deviceForwardPort-- that undoes Forward's increment stays before the return, so retries keep reusing the same local port whatever the outcome. I considered checking for -1 from Forward directly, but the helpers already turn that case into a caught failure, and their result also covers other socket errors.

SyncTime is simply wrong. It logs "MountDevice" and sends Commander20Command.MountUsb, and its own doc comment admits it sends no time value. The fix sends SetCurrentTime to _currentPort and logs under SyncTime. The summary should describe what it now does. A caller relying on the old mount side effect would be relying on a bug. It is still worth grepping for callers, though, to make sure none expects the mount.

In the method around the SetCurrentTime flow, the success branch decrements _deviceForwardPort before returning true. The path that falls out of that inner block never decrements it, so each failed attempt leaves the counter one higher. The next Forward then picks a different local port. I'll add the decrement on the fall-through path to match the other methods.

For the time zone, SetDeviceTimeZone feeds TimeZone.CurrentTimeZone.StandardName into TZConvert.WindowsToIana with territory "001". StandardName is a display name rather than a zone ID. It can probably differ from the Windows ID on some systems, and where the host zone is already an IANA name it has no Windows mapping at all. The throwing converter then fails the whole sync. I'll switch to TimeZoneInfo.Local.Id and use TryWindowsToIana with "001". When that mapping fails, the Id is probably already an IANA name, so I pass it through unchanged. I'll also replace the comment, because the note about the standard name during daylight time no longer applies.

Other files need to move with this. The test for time sync changes the process TZ to Europe/Berlin and clears cached zone data. Since the process zone is shared state, the Adb collection definition gets DisableParallelization. The Login command string also has a malformed "-end" terminator that should be "--end", and that fix goes in alongside.

Tests should pin down several things. With TZ set to Europe/Berlin, SyncDeviceLocaleTime succeeds and the fake server's persist.sys.timezone reads "Europe/Berlin", and TZ is restored in a finally block. Calling SyncTime leaves the fake server's Mounted flag false and updates the camera's Time so that its month-day prefix matches the host's. I'd also like a case where the server rejects the init command, showing that InitDevice returns false. I'll check whether the fake server can simulate that failure.